EL_InputManager.GetTouch takes its Touch by reference, so every caller must build a Touch first just to have it overwritten, and nothing guarantees it is filled in when the call fails. Treat it as a pure output, with every call site updated to match.

Right now UI_Slider creates a fresh EL_InputManager.Touch in both StartSampling and Update and passes it with ref. GetTouch only ever hands a touch back, so the ref form misstates the contract. It forces a pointless initialisation and gives no compile-time promise that the value is assigned on every path. Making the parameter out states that GetTouch is the sole writer and makes the compiler enforce assignment even when it returns false. In this file mTouch is read only after a true result. A false result either returns early or disables the component, so behaviour should not change.

Changing ref to out breaks every caller, so I update them all. That includes Attacker, DragonParty, DragonController, Dialog_Tutorial and probably others. The compiler will flag any I miss. I am leaving the existing new/default initialisations alone to keep the edit small. A test should check that the project builds and that a touch reported as present still carries the correct position and phase.